In the exit-list helpers (_atexit_helper, _initatexit_m, _initatexit_app_domain), each function sets a local `locked` to true only so it can compare a lock call's boolean result against it. This roundabout check makes the conditions harder to read. The conditions should read directly, with behavior unchanged.

Right now each of these three methods declares `bool locked = true` and then writes its condition as `TryEnterLock() == locked` or `InitializeLock() == locked`. The local is never reassigned before the comparison, so the test is just whether the call returned true. Because both calls already return bool, comparing to a constant true adds nothing. It also suggests `locked` tracks some state, which it does not. I'll drop the locals and test the call results directly. I'm not going to rename the variable or invert the checks, because neither makes the intent plainer than the bare call.

Every branch stays the same. _atexit_helper still returns -1 early for a null func before it tries the lock. The comment about an uninitialized lock giving -1 still applies. In both init methods the bodies and return values keep the same conditions. I should confirm `locked` is not read anywhere later in these methods. No other code changes. Existing tests of the lock-failure and success paths should still pass without modification.